In the scripted test harness, tap, touch and drag can act on any object found by name, even one that is off the screen. On the zone select screen, that lets a script press the buy or preview button of a zone page nobody can see. Fingers should reach only what is on screen, and the printed state should say which zone page is in view.

Today Shown only calls GameObject.Find on the path. It reports "no object … is shown" only when no active object by that name exists, so an object placed off the screen still counts as reachable. On the zone select screen all the pages sit side by side in one group, so every page's Buy and Preview buttons exist at once, and a script can tap a neighbour page's button that a player could never touch. I will make Shown return the object only when it is found and OnScreen says its point is on the screen. Otherwise it prints the same message and returns null. Putting the check here covers tap, touch and drag together, so I do not have to add it in each command. I also put a line in the header comment saying those commands reach only on-screen objects. OnScreen works on the object's single point, so what counts is where the button's centre lies.

That is why the scene setup moves the buy and preview buttons from ±5 to ±3 off the page centre. The code comment in the scene builder says they must be within 3.5 of the centre to be off the screen while a neighbour page is in view. To make the state readable, I add a "zone in view" entry. It is worked out from the localPosition.x of ZoneSelectZonesGroup/Visual_Group, counting one page every 21.5 units and starting from 1. Tests should check that a neighbour page's buttons are refused, and that the entry follows swipes.